Rules that replace the reference set through a use list do nothing when they give no explicit new reference set name, so those components are left unchanged. Such rules should be applied. The component debug log line also prints its extra text twice, which clutters the output.

The reference set replacement step only runs when `newRefsetName` is non-empty. A rule with `ReplaceUseList` set but no fixed name therefore never reaches the block where `NXReferenceSets` is built for `compPart`. The fix is to also enter the block when `rule.ReplaceUseList` is true. I prefer widening that one guard over adding a separate branch, because the use-list handling probably already lives inside that block.

The edge case is an empty `newRefsetName` with `ReplaceUseList` on. `IsReferencecSetExist` will then be called with an empty string, so I still need to check that it returns false cleanly and that the use-list path is reached. A test should cover a use-list rule with no name, check that the component's reference set changes, and check that rules with a name behave as before.

Separately, the debug line already formats `additionalText` followed by ";", and then appends `additionalText` again. I drop the second append.